The field that records whether a joker or replace has been used is called `asUsedUsable`, which reads like a typo. The joker callback's parameter is a bare `obj`. Both names should say what they hold, so the one-use-per-match logic is easy to follow. Behaviour must stay exactly the same.

The boolean `asUsedUsable` is set to true once a replace or joker reply reports success. After that, `SetupUsables` returns early, so neither button comes back for the rest of the match, as the doc comment says. The name is garbled and does not follow an underscore-prefixed private field style. I'll rename it `_usableUsed`, which states the meaning plainly. The other option is to reword the comment around the old name, but that leaves the confusing identifier in place. In `OnPlayerUseJoker_Handler` the `QuestionData` parameter is named `obj`. Since it is the server's answer to the joker request, `reply` reads better at `reply.sucess` and `reply.wrongs`.

This is a pure rename. Every reference has to change together: the declaration, the guard in `SetupUsables`, the assignment in the replace handler, and the one in the joker handler. The misspelled `sucess` member belongs to `QuestionData` elsewhere, so I leave it alone. There is nothing new to test. Existing coverage should still show the buttons staying disabled after the first successful use.